The Dog domain object has no way to carry a dog's awarded badges. The basic record (DogBasic) already exposes them, built from the badge occurrences, but as soon as a dog is turned into the immutable domain Dog that information is lost. Anything working with domain dogs therefore cannot see which badges a dog has earned. The domain dog should expose its awarded badges, and be empty when none were supplied. Existing callers that construct dogs must keep working unchanged, and serialised dog output should stay as it is.

Today Dog's constructor takes the identity fields, steps, activity, an optional membership id and the pack-visibility flag, and nothing about badges. DogBasic already has AwardedBadges filled from badge occurrences, so the domain type is simply missing that field. I want Dog to hold a BadgeSeries read-only, in the same way it holds steps and membershipId.

The constructor has many call sites: the constructor functions the mapping profiles use, the data-generation builders, and probably tests. So I am adding awardedBadges as a trailing optional parameter with a null default, and replacing null with an empty BadgeSeries inside the constructor. That keeps every existing call compiling, and it means the property never hands back null. The alternative would be to make it a required Maybe<BadgeSeries> like the other optional parts. That would force every caller to change, and an empty series already expresses "none", so I am not doing it. The property gets [JsonIgnore] so serialised dogs keep their current shape. Badges are derived data filled from occurrences, not part of the stored profile.

Other work follows from this. The BasicToDomain path goes through DomainConstructorFunctions.Dog, which needs a look so it actually passes the basic's badges through. DomainToBasic copies properties by name and may now pick up AwardedBadges as well; that needs checking. Tests should pin down two things: a dog built without badges exposes an empty, non-null series, and a dog built with a series returns exactly that series. A serialisation test should confirm that AwardedBadges does not appear in the JSON.